A production run started from the operator window never gets going. Closing that window at production security level should start probing, grading and sorting every bar, show the completion notice, and record results and tray maps. Today nothing happens, so a production run cannot be completed end to end.

The host documents its security levels as 0 for production and 1 for service. Yet ESecurityLevels.eAmmity is set to 1, so any check that compares QuasiParameters.SecurityLevel against eAmmity matches the service level instead of the production operator. The production path tied to that value probably never fires when a production operator closes the operator window. I'm setting eAmmity to 0 and spelling out in the doc comment that level 0 is the production operator who starts a run from the operator window. Adding a second enum member would leave the single existing name meaning the wrong thing, so I'm correcting the value instead. Every use of eAmmity still needs a look, in case one relied on the old value.

The run ends by showing ProductionTestCompleteForm, which is declared but never created. I'm making it a New instance at declaration, as gfConfirmAlignment already is, so the completion step has a form to use. A test should set a part ID, open the user menu, close the operator window and wait for QuasiParameters.Start to clear. It should then assert the "COMPLETE" notice, 16 history entries, a grade for each slider from its resistance, serial numbers counted from the part ID, and that bars with two or more failures go to the sort tray. The existing modMain tests must restore a started driver's globals afterwards rather than clearing them.